The GL book line entry dialog never shows the budget type, department and fund center that come with a line, and pressing OK hands those three back blank. Any classification already on a line is wiped whenever it is opened and confirmed. The dialog should list the available choices, open with the line's current values selected, and return whatever the user ends up choosing.

Today Form_GLBook1_Post_Load copies only slots 0 to 4 of aDataSet into AccountNo, AccountName, Item, DrAmount and CrAmount. Then cmdOk_Click writes empty strings into slots 5 to 7. The BudgetType, Department and FundCenter combo boxes are never filled and never read, so the values passed through setDatas are dropped on the way back. To fix it, the load handler has to fill the three combo lists before anything else, with a call to Load_Datas. Only then can I set each box's Text from aDataSet[5], [6] and [7]. Setting Text on an empty list would select nothing. After that, OK reads the three boxes back into the same slots. Lock_Dr_Cr still runs last, as it does now.

The values travel as "code name" strings such as "01001 กองคลัง", so the list items need to use exactly that format or Text will not match an entry. I still need to check what happens when an incoming value is not in the list, which depends on each box's drop-down style. A test should seed two budget types, two departments and one fund center and check the item counts. It should confirm that the passed department opens at index 0, change it to the second entry, press OK, and check that slots 5 to 7 come back as the untouched budget type, the new department and the untouched fund center.